In the Save method that writes the antenna geometry settings, the storage container the values go to is held in a variable called `cont`. The name does not say whether it is the "Geometry" child container or the parent container it falls back to, so the method is harder to read than it needs to be. Rename the variable so it says what it holds. Save must behave exactly as it does now: same keys, same formats, same write-only-on-change rule, same result.

Save looks up a child container named "Geometry" and falls back to the container passed in if there is none. It then compares BaselineLength, the heading offset converted to degrees, HeightDifference and the BeamMounted flag (stored as 1 or 0) against what is already stored. It writes only the values that differ, through SetFloat or SetInteger, and ANDs each call's success into `result`. Nothing here is broken. The trouble is that `cont` is used in eleven places and tells the reader nothing about which container it is.

I'm renaming it to `geometryContainer`. I could also fold the null-coalescing fallback into the declaration line. I'd rather keep the two statements as they are so the rename changes nothing else. The fallback to `container` stays, so the variable still holds the parent when no "Geometry" child exists. The name then describes the intended target more than a guaranteed one, which I think is acceptable. It is a local variable, so nothing outside this method refers to it.

Behaviour has to stay identical: the key names "Baseline", "HeadingOffset", "HeightDiff" and "BeamMounted", the "0.0000" and "0.000" format strings, and the AND accumulation of `result`. Existing tests for this Save, if there are any, should pass unchanged. If coverage is thin, two cases are worth pinning down. With a "Geometry" child present, values land in the child. Without one, they land in the parent. In both cases unchanged values are not rewritten.